Weekly reports misbehave in two ways. Any logged-in user who opens another person's report on the edit page and submits it replaces that report's subject and items, when only the author should be able to change it. Report item text containing quotes or other markup characters is written into the detail page unescaped. Reports should keep their owner's content, and item text should show as plain text on the detail and edit pages.

The edit page's save handler runs its update on worklog_report by id with no check of who is saving, so a second user submitting the form rewrites the author's report. The detail page puts each row's contents into the table templates through a plain string replace of $Value$, so quotes and angle brackets reach the page raw. I plan to have the save handler confirm the report belongs to the current user and return quietly otherwise, and to HTML-encode contents before it goes into the templates. Since a forged form can drop fields, the report, per and plan arrays should default to empty, and per should be read only when its index exists.

The existing edit test should cover both. I pass report text with embedded double quotes instead of relying on the default. A second account, created through AccountTests.Register (which must become public), loads the edit page for that id and submits different values. The author's detail page must then still show the original row with the quotes encoded as &quot;, and the edit form's report value must hold the same encoded text. After the author's own save, the check that the old text is gone looks for the encoded fragment, because the raw string would no longer match.